In the draw-lines mode, a long session misbehaves in several ways. Each new board after Continue starts with whatever time the last one left, not a fresh 10 seconds. Watching the reward video doubles the coins, but the doubled total is lost once the player earns more, so later saves drop back to the smaller figure. After Try Again, the grid background and menu music stay off. Each board should get its full time, a doubled total should carry into later play, and Try Again should bring back a normal screen.

Reading DrawLinesManager, the Continue path hides Completed and activates GridLevel[PickLeveL], but never touches Grid1.Timer. Each board therefore inherits the leftover countdown from the one before, and a long run gets squeezed toward zero. Try Again already resets Grid1.Timer to 10. So the fix for Continue is the same assignment after the next level is shown, not a change to the timer itself.

The video reward writes PareCuvaj + Pare to the "DrawPare" pref, but PareCuvaj stays as it was. The next coin earned saves from the old PareCuvaj, and the doubled amount is overwritten. I'll fold the sum into PareCuvaj and save that, so later earnings build on it. The comment about counting session coins a second time describes how the reward is computed, and I'm leaving that arithmetic as it is. odgledanoB is set true after watching and, as far as I can tell, never cleared. I'll reset it where a round starts, next to the KockaEnter flags, so a fresh game-over can offer the video again. Try Again clears Completed and GameOver but leaves GridBackground hidden and menuSnd muted, because the round-start code turns them off. Try Again needs to turn the background back on and set the music volume from zvuk: 0.5 when sound is on, 0 otherwise.

The current test only plays one board and checks a doubled value of 4, so it catches none of this. I'll stretch it to ten boards in the 3x3 mode, pressing Continue after each. Straight drags probably don't solve every layout in that cycle. So I'll add a helper that presses a ball at the board centre and moves in small steps around the right column before releasing. On every third board it bends one colour, in the order Z, C, P.

After ten boards the test should find Object3x3/Level1 active and Grid1.Timer at 10 when rounded to a whole number, which checks the Continue reset. Then, with the timer forced near zero and the video watched, the stored total and TextScore should both read 40. After Try Again, GridBackground should be active and menuSnd at 0.5. Solving one more board should make DrawPare 42, which shows earnings build on the doubled total instead of the old one. One more Continue and a forced timeout should leave TextScore at "22". That value checks what the score shows on a second game-over without a video.